Several local variables in the file-system grid control have names that mislead readers. Some locals carry the p_ prefix that the project reserves for parameters. A loop variable is called simply item. A path that points at the "no preview available" image is named as if it were an extracted file. A context-menu item's name does not say it is the Save entry. A comment also refers to a parameter by an abbreviated name. I want these names to follow the project's conventions and describe what they hold, so the code is easier to read and review. Behaviour must not change.

This is a readability pass with no change in behaviour. In the paging handler, the sort column name and sort order text are read from p_bindingParams.m_objFilterParams.Sort_Column into locals called p_strSortColumn and p_strSortOrder. The p_ prefix marks parameters everywhere else, so these locals look like arguments to the method, and they sit right beside the real parameter p_bindingParams. I will rename them strSortColumn and strSortOrder. The IsNullOrEmpty check and the call to getPageOfFilesForFolder stay exactly as they are and only take the new names.

In the preview fallback, strExtractedFilePath is built from the executing assembly's Location. The file name is cut off at the last Path.DirectorySeparatorChar, then "Images" and Common.NoPrevAvailImageName are appended, and the result is passed to ShowImage. Nothing is extracted here. The name was probably copied from the other branch, which does work with an extracted file. strNoPreviewImagePath says what the path is. The nearby comment about cutting the file name from the assembly path is still accurate, so I leave it alone.

The loop over Panel_Main.Controls that looks for a SysDataGridView2 uses the name item. I will call it objPanelControl to match the obj prefix used for objControl right next to it. The loop still keeps the last matching control it finds, as it does today.

In the context-menu builder, the Save entry is created inside the IsSaveEnabled block as f_ToolStrpMnuItm. That name says nothing about which entry it is, and it sits very close to the handler name f_ToolStrpMnuItm_Click. The method probably builds other menu items too, so I will name this one f_ToolStrpMnuItmSave. The handler stays f_ToolStrpMnuItm_Click and I am not renaming it, because other code may subscribe to it and the change would spread further. The image resource and the AddRange call keep the same values under the new local name.

Two smaller fixes are part of the same pass. dataGridView_event_AddRowsToGridView stores the result of AddRowObject in bReturn only to return it on the next line, so I will return the call directly. The comment in the column-header click handler says InitGridView(p). I will spell out the parameter as p_dataGridView so readers can find it. I still need to confirm that this matches InitGridView's actual parameter name, or the comment will mislead in a new way. The sibling view file is getting the same treatment, with p_ locals renamed to objRow, objFirstRow and objFileID, and a catch variable p_objExc renamed to exc, so the two files will read consistently.

Since this only renames locals, the main risk is a missed reference or a clash with an existing name in the same scope. The compiler catches both, so a clean build is the first check. I should also search each method for a leftover use of an old name, especially the sort variables, because two adjacent names that differ only in prefix are easy to mix up. No new test is needed. A quick check by hand should confirm three things: sorting by a column still requests a sorted page, a row without a preview still shows the no-preview image from the Images folder, and the Save context-menu entry still appears with its icon when saving is enabled and still fires its click handler.